When a recruitment/position request is saved, whatever is entered in the notes field never reaches the database. The rest of the position details (title, preferred sex, age range, numbers required) persist, but notes are silently dropped. Notes should be saved along with the other fields.

The model builds a stored-procedure call string by appending an optional ", @Name = value" fragment for each field that is not null. Numeric fields pass through Utils.valNull with ToString(), and text fields like TitleOfPosition_1 and PreferredSex_1 use Utils.valNull(value, false). Notes_1 has no fragment at all, so even when a user fills it in, the procedure is called without that parameter and the value is lost. The fix is to add a Notes_1 fragment in the same null-guarded style as TitleOfPosition_1, placing it next to the other text fields.

I keep the existing string-building pattern rather than restructuring the call, to stay consistent with every other field. The stored procedure probably needs to accept a @Notes_1 parameter; I still need to check that. Null notes should add nothing, as with the others. A test should confirm that non-null notes, including ones containing quotes, round-trip correctly and that null notes leave the call unchanged.